The banner's activity ordering code keeps ended activities in a list named `detailList2`. That name says nothing about what the list holds, so readers have to trace the loop to learn it. The list should get a descriptive name, and behaviour must stay exactly as it is.

The sorting routine in ChartsBanner walks `chartsActivityDetailList` and compares each item against `TeldatiaModuleManager.timeModule.Now`. Activities that have not ended go into `detailList` and ended ones go into `detailList2`. Each list is sorted by `startTime` ascending, and the ended list is then appended after the active one. The comment above the loop states this ordering. The name `detailList2` hides its role, so I'll rename it to `endedDetailList` everywhere it appears: the declaration, the Add in the else branch, the Sort, and the AddRange.

This is a pure rename, so the branch condition, the sort comparer and the concatenation order all stay the same. I'm leaving `detailList` as it is to keep the edit small, although it could later become something like an active list. Other files are getting similar renames of generic `list` locals. Nothing new needs testing here. Any existing check that not-ended activities come first, each group in start-time order, should still pass unchanged.